A script that reads the mouse itself, such as a screw that turns and rises as the mouse is dragged, cannot be dragged from the test harness. "drag" rejects it because it has no OnMouseDrag handler. Tests need to drive such world objects and check their rotation, height and lower limit.

Today the drag command in the player routes a target to MouseDrag only when it has no IDragHandler and HasMessage finds an OnMouseDrag method on one of its MonoBehaviours. Lacking both, it throws "takes no drag". A world object whose script polls the mouse button and movement itself, like MouseScrewController, has no such message and so fails. MouseDrag already presses the button, moves over five frames and releases, which is what such a script needs. So the fix is to pick the route by the kind of object, not by the message. Anything without an IDragHandler that is not a RectTransform gets dragged as a world object. UI objects still need an IDragHandler. The comment on MouseDrag should say it also serves scripts that read the button.

The test should pin down the numbers. A 100-pixel drag is five frames of 20 pixels, and at 180° per unit that gives 60° a frame, so 300° of yaw. With a pitch of 0.01 per turn the screw rises 0.05/6. A larger reverse drag must clamp the height at zero, and there must be no script exceptions.